Errors from the data-access classes are logged under several different layer names. Some call sites use DA, some LogLayer_DataAccess, some DataAccess, and some DataLayerDB. They all mean the same layer. Anyone filtering or grouping the logs by layer gets the data-access failures split across several buckets and can easily miss some of them. Every data-access error, including those from the official-letter loaders, should be logged under one agreed data-access layer value. The status codes the methods return and the method-description text in each log entry must not change.

In this file, LoadLetter and LoadLetterGardesh share the same error-handling shape. An inner catch around the Fill sets CanNotAccessDB and lets execution fall through to SQLCon.Close. A middle catch, reached when Open or Close throws, sets InvalidArgument. An outer catch handles failures before the connection block, such as building the command or obtaining GeneralDAL.ConnectionCTL, and sets UnhandledError. All six catches log through Logger.Log with Logger.LogLayer.DA, the exception, and a string naming the method signature.

The problem is not in any one method. The data-access code as a whole disagrees about which layer value to pass. The Pay loaders use LogLayer_DataAccess, DataAccess or DataLayerDB for what is plainly the same layer, and this file uses DA. Anything that reads the log by layer sees these as separate layers. I'm standardising on Logger.LogLayer.DAL everywhere, so this file has to move too. Otherwise the official-letter loaders would be the odd ones left under DA.

I could leave the call sites alone and fold the synonyms together inside Logger, either by mapping the old members to one value or by making them enum aliases. That keeps the inconsistent names in the source, though, and new code would keep copying whichever one it happened to see nearby. Changing the argument at each call site is mechanical and leaves a single name that a reader can search for. Whether the old enum members can then be removed depends on whether any caller still uses them. I still need to check that across the project before touching the enum. Until then I'll only change the call sites.

Scope matters here. Only the first argument changes. Each catch keeps the status it assigns, and the order of those assignments stays as it is, so a failure in Close after a failed Fill still ends up as InvalidArgument. The exception objects passed (exp or exp1) and the description strings stay exactly as they are. Rewording them would break anyone matching on that text, so I'm leaving the strings alone. I also need to be sure DAL exists on Logger.LogLayer and that every remaining reference to DA is updated, not just the ones in these two methods. A project-wide search for the old member names is the way to confirm that.

A test should force each of the three failure paths in both methods and check two things. First, the logged entry carries Logger.LogLayer.DAL. Second, the returned status is unchanged. The paths to force are a failing Fill (CanNotAccessDB), a failing Open (InvalidArgument), and a null filter or unavailable connection (UnhandledError). Those status checks are what confirm this is purely a relabelling of the log layer and not a behaviour change.